The default database connection strings in the app entry point and the test helpers use MySQL keywords (Server, Port, Database). WPFREPORT_ORACLEDB should accept the Oracle-style "Data Source=host:port/service" form, so one string works everywhere. Tests that seed data directly must keep working.

Today the app's entry point and the test class Erp both fall back to "Server=127.0.0.1;Port=3307;Database=erp;…". That string goes into OracleConnection. The test helper Run also passes the same raw string straight to MySqlConnection. The string only works because the backing store is MariaDB, and it ties the environment variable to MySQL syntax. I want the defaults in the Oracle form, "Data Source=127.0.0.1:3307/erp;User ID=erp;Password=erp", in both places.

Once the default is in Oracle form, Run can no longer hand ConnectionString to MySqlConnection, because MySqlConnection would not understand Data Source written as host:port/db. I could parse the string a second time inside Run. Instead I'll have Run build its string through Connection().MariaDbConnectionString, so the OracleConnection owns the translation and the code that does it lives in one place. I still need to check that the property is present and handles a missing port or extra keys. A test should confirm that the translated string keeps the host, port, database, user and password, and that Run can seed data using the default.